When a document is merged from several downloaded pieces and one piece's pages cannot be cut out, MergePDFFile still carries on and can report success. An IOException during the merge step can also leave the result as success. Either failure should make the merge report failure, and every downloaded piece file should stay on disk so nothing is lost.

Right now, when splitting a piece's page range fails, the code logs "PDF 페이지 분리 실패" and sets ret to false, but then only breaks out of the inner loop. Execution falls through to building targetFilePath and calling mergePdfFile, and that can overwrite the failure or work on a partial list. I'll return immediately at that point instead. This also skips the merge and the later cleanup, so the source pieces such as F2.pdf and F3.pdf are probably left in place. If no piece contributes a path, targetFilePath can be empty, and the Substring that strips the trailing separator would then throw. A guard there returns false. The IOException catch currently only logs, so ret can stay true. Setting ret to false there makes the result honest.

The test should build one document with a whole-file piece (F2, pages 1 to -1) and a second piece (F3) whose requested pages 2 to 3 can't be cut from a one-page PDF. It should assert that MergePDFFile returns false and that both piece files still exist afterwards.